Test helpers that simulate mouse input are repeated all over the test suite. Every test builds its own left-button mouse event at the same spot inside a label. One closing test even rebuilds the reflective call to a control's protected On method by hand, because it has to post the mouse-up asynchronously to the main form. The duplication should go, so that tests read clearly and the reflection code lives in one place.

Today Raise in the Player module marshals to the UI thread through OnUi and reflects on Control to call the protected On method. Its lambda holds one of two copies of that reflection. Click, GuessTests and ClosingTests each build a fresh MouseEventArgs(MouseButtons.Left, 1, 5, 5, 0). ClosingTests' ClickEnds cannot use Raise for the mouse-up. It has to post it through MainFrm.BeginInvoke and keep polling Application.OpenForms, since OnUi probably waits for the call and the form closing would get in the way. So it copies the GetType(Control).GetMethod reflection, with "OnMouseUp" spelled out.

I'll split out a Fire routine that does the reflective invoke with no marshaling. I'll document that it must run on the program's thread, and Raise becomes OnUi wrapping Fire. I won't add a separate async Raise variant, because BeginInvoke at the call site already states the intent. I'll also add a shared read-only Inside mouse event. Sharing one instance should be fine as long as MouseEventArgs stays effectively immutable and no handler changes it, which is worth a quick look. The callers in Click, GuessTests and ClosingTests switch over. The existing tests should pass unchanged.